The login endpoint, Giris in the Kullanici API, currently takes the username and password as query parameters on a GET request. The password therefore ends up in the URL, where logs and browser history can record it. Login should instead accept the credentials as form fields in a POST body.

Today `Get` on `Giris` is marked `[HttpGet]` and binds `kullaniciAdi` and `sifre` with `[FromQuery]`, so the password travels in the URL. I'll switch the route to `[HttpPost("Giris")]` and bind both values with `[FromForm]`. The route and response stay the same. Making the parameters form fields, not a JSON body model, keeps the signature and the `[Required]` on `kullaniciAdi`. While in here, I also see that when `KullaniciBul` finds no match it probably returns null, and then `kullanici.Sifre = string.Empty` would fail with a null reference. I'll throw an `InvalidOperationException` with "Bilgiler doğru değil" instead. Any clients still calling GET with a query string will need a look.

The test should check the published swagger document instead of calling login. For `/api/Kullanici/Giris` it should assert three things: there is no `get` operation, the `post` operation has no parameter located `in` query, and every request body content type's schema lists a `sifre` property.